Deleting a radio counter's data leaves its readings behind in the Data table, even though those inputs are stored there just like 16- and 32-bit integer inputs. Separately, after removing a tree node, the current node should become the parent rather than a removed one.

In DelData, rows in Data are deleted only when VarType is fdINT32 or fdINT16. Dictionary values go to DData by way of fdDCT. Radio counter inputs carry VarType 19 and are written to Data, but no branch covers them, so their rows survive a delete. The fix is to add 19 to the Data branch, the same way the integer types are handled. A separate mapping or a new constant is not worth it while the value appears only in this one place. The test sets Q.VarType to 19, calls DelData on Dev, and expects Data to hold zero rows.

RemoveNodes reads the parent as CTD.pNode and removes CurNode, but it never changes the selection. CurData could then still point at the removed node. I select CTD.pNode after the removal, which probably makes CPForm.CurData follow to the parent. In the existing removal test the parent is the root, so it asserts that CurData is RootData. I also update the doc comment to match.